In PopupShopItem, the item count and price drawing code stores the comma index returned by DrawSpriteNum in a local, maxComma, that is never read. This trips unused-assignment warnings and suggests the value matters. Please remove the dead assignment, leaving the visible result unchanged.

Right now the method declares maxComma as 0 and then overwrites it twice with the return value of DrawSpriteNum, once for the count and once for the price. Nothing after that reads it. The only other statements around it are the localPosition assignments, and those use itemCountX and itemPriceX, not maxComma. The existing comment already says the returned comma index is unused and only the drawing side effects matter. So the local is pure noise, and the compiler probably flags it as assigned but never used.

I'll call DrawSpriteNum as a statement and drop the local completely, instead of using a discard or renaming it. That way the call order and arguments stay exactly as they are, and the count and price sprites draw the same. I keep the comment because it explains why the return value is ignored. DrawSpriteNum itself doesn't change. Other callers may still use its return value, so that needs a look before anyone thinks about changing its signature. No new test is needed beyond checking that the popup still renders the count and price in the same positions.